On the spec map screen, tapping the answer button can answer the wrong spec. If I open one spec, open another from the map, then go back, the answer goes to the spec I last viewed instead of the one on screen. Also, Back from the map after answering should return to the feed.

The buttonAnswerSpec click handler in the map activity only calls PostSpecActivityOld.ShowForResult with RequestCode.PostSpec. The post screen probably reads its spec from the shared SpecViewModel resolved through ServiceContainer. Opening a second spec from the map overwrites that shared Spec, and going back does not restore it. So the answer attaches to the spec shown last, not to _selectedSpec. I will set SpecViewModel.Spec to _selectedSpec right before launching. That is simpler than trying to restore the view model on resume. I will also launch with a separate AnswerSpec request code so answering is not confused with posting a new spec. I still need to check what OnActivityResult does for each code.

For Back to land on the feed, the intro activity must not stay in the back stack. So Chunk1TestActivity should start with ClearTask|NewTask and finish itself after starting FeedActivity. The tests should check two things. Going from the pier spec to the bakery spec via the map, then back, then answer, shows "Is the pier busy?" in textSpecAddress. After answering, Back from the map reaches FeedActivity.